In the knowledge quiz, pressing "再来一次" (retry) leaves stale state from the previous round. After a perfect round, the next results screen shows no wrong count at all. After a round of 50 or less, a later round scoring 60 to 90 still shows a leftover tens digit in the wrong count, so 7 wrong reads as 17. The loading overlay also stays up after the new round starts. Each retry should start clean: the overlay goes away once loading finishes, and every results screen shows only its own numbers. Escape and both exit buttons must still return to the lesson menu.

The results screen in ceshiText draws the right count from score / 10 and the wrong count from (150 − score) / 10. StatisticalTrueScore and StatisticalFalseScore are arrays of digit images. Each branch switches on only the digits it needs and relies on the others already being in the right state. On a single play that holds. On a retry the images keep whatever visibility the last round left them in. A perfect round has zero wrong, and the wrong-count ones digit probably ends up hidden; nothing turns it back on. A round of 50 or less needs two wrong digits, so StatisticalFalseScore[0] is switched on. A later round of 60 to 90 takes the single-digit else branch, which sets only the sprite of StatisticalFalseScore[1], so the old tens digit stays visible.

I could clear every digit in the retry handler. I would rather fix the display routine itself, so each results screen is correct however it is reached. At the top it will switch on StatisticalFalseScore[1], because every non-perfect score needs it. In the single-digit wrong-count branch it will switch off StatisticalFalseScore[0]. The perfect-round path still hides what it needs to hide after that. The routine that calls TopicNumber, ScoreNumber and Loading never hides the wait overlay. Deactivating wait at the end of it makes the overlay go away once loading completes. I still need to check the ≥100 branch of the right count for the same kind of leftover.

For the tests, the retry and exit paths probably read FW_StartMenuNewScript.m_nSelectIndex as well as FW_LessonMenuScript's. StartQuiz should set both to the same term so the scene logic sees a consistent selection. Otherwise a test can pass or fail for reasons unrelated to the quiz.

The tests should chain rounds in one scene so the carried-over state actually arises. Use lesson index 9 of term 1: score 15/15, which gives grade S, its comment, and no wrong digits. Retry, and check that wait, Zz and TextInter are active and StatisticalInter is not. After 2.6 seconds check that Zz and wait are gone, and that the counter reads 1 and the score 0. A round of 5 right should then show D, 5 and 10. A further retry with 8 right should show C, its comment, 8 and a bare 7. Clicking 退出 should leave for FW_LessonMenu. A separate test should check that Escape and the 退出01 button both return to FW_LessonMenu.